The store clerk's typed-out dialogue misbehaves. Tapping to skip doesn't show the full line right away. In languages that reveal two characters per step, an odd-length line can run past the end of the string and break. Delay tags embedded in the text aren't parsed, or leave leftover tag characters on screen. The dialogue should reveal cleanly, skip to the complete line, and honour delay tags.

In the skip branch, the code sets mStringNowShowIndex to mStringToShow.Length but never writes that text into mTalkPanelWord. The visible text stays at the partial reveal until something else refreshes it, so I assign the substring from mStringNowStartIndex to the new index right there. In the stepping branch, each tick adds 1 for Korean and 2 otherwise, with no upper bound. When one character is left, a two-character step pushes the index past Length, and a later Substring using that index is probably where it fails. Clamping with Math.Min to mStringToShow.Length is simpler than adding a length check at every consumer.

The delay-tag handler parses the number starting at mStringNowShowIndex + 2 and removes the tag by skipping to tempTagEnd + 2. Those offsets don't match the tag markers. The opening marker looks like three characters and the closing one four, so I change them to +3 and +4. I still need to check the exact tag format against how tempTagEnd is located. If the offsets are wrong, TryParse sees a stray marker character and bails out, or the splice leaves marker characters in the string. Tests should cover: skip shows the full line immediately, an odd-length non-Korean line finishes without overrunning, and a delay tag sets mStringStepTimer to its milliseconds divided by 1000 and leaves no trace in the text.